The per-class base stat fields in the hero's stat recalculation have names that contradict how they are used. Max health is built from a field called BaseDamage, attack from one called BaseArmor, and gold from one called BaseHealth. The class setup likewise stores the class's health value under a damage name. Anyone tuning class stats or reading the formulas is misled about which number feeds which result. The names should match their meaning, and the health, attack and gold values for every class must stay exactly as they are today.

In the recalculation, maxHealth is built from BaseDamage plus bonusHealth and itemHealth, with BaseDamage also scaled by itemHealthPct. The attack total passed to SetExperienceTotal starts from BaseArmor, and the gold total passed to SetGoldTotal starts from BaseHealth. In the class setup, GetClassStats returns a tuple and BaseDamage takes Item2 while BaseArmor takes Item1. So Item2 is really the class's base health, Item1 is really its base attack, and the field named BaseHealth is really what feeds gold. The values are right and only the labels are wrong.

I want a pure relabel, not a change to the numbers. BaseHealth should take Item2 and be used in both places in the health formula. BaseDamage should take Item1 and feed the attack formula. The value that feeds gold should move under BaseArmor. Swapping which tuple item each field reads, without renaming the formulas to match, would change every class's stats, so the assignments and the reads have to move together. The fields are readonly, so every assignment has to sit in the constructor or a field initializer. Whatever code currently assigns BaseHealth for the gold path must now assign BaseArmor, and I still need to find and update it. Otherwise BaseArmor stays at its default and gold drops. I also want to reorder the field declarations so they read in the same order as they are used. Other oddly named terms in these formulas, such as DamageMultiplier in the health formula, are outside this change.

A test should record max health, attack (experience total) and gold for each hero class, including Holy and the default class, in both normal and endless mode. Those values must be identical before and after the change.